When the rotation wizard stores a crop that the farm's crop list does not yet contain, the crop panels refreshed after the wizard closes do not handle it properly. Winter wheat on a field whose farm only lists Soybean is an example. The new crop can fail to appear in the crop combo box, and it may not stay on the field's crop year. The wanted outcome is that any crop the wizard writes joins the farm's crop list, shows in the crop panel and is kept. Without that, the wizard's result silently goes missing from the main screen.

Today `rotationWizard_Click` shows `RotationWizardDlg` modally and hooks `RotationWizard_Applied`. When the dialog closes it calls only `RefreshCropScreens()`. The crop panels fill their crop choices from the farm's crop list, which `fillCropsList(farm.ID)` probably provides, so they only know crops that list already held. A crop the wizard stored on a crop year that was not among the farm's selected crops has no entry in the combo box. The panel then probably cannot display it. It may even push a different value back onto the crop year when it binds. That would explain a crop set by the wizard seeming to vanish.

The simplest fix is to call `RefreshFarmScreen()` before `RefreshCropScreens()` once the dialog returns. I am assuming the farm screen refresh rebuilds the farm's crop list from what the crop years now hold, and that this still needs confirming. The other route would be to teach the wizard to add a `SelectedCrops` row itself when it adds a crop. That would duplicate logic the farm refresh presumably already has. It would also miss any other path that writes crop names. The order matters: the farm list has to be current before the crop panels repopulate. The refresh runs whether or not the wizard applied anything, which is harmless beyond some extra work.

The test should build a farm with one active field. Its 2024 crop year is Soybean, and Soybean is the only selected crop. The test then opens the database in a shown `MainForm`. A timer finds the open wizard, sets the crop year to "Winter wheat" the way the wizard's Add would, saves and closes the wizard. After `rotationWizard_Click` returns, the test checks three things: `comboBoxCrop` reads "Winter wheat", the crop year still holds it, and `fillCropsList` includes it.